When the fridge screen opens, the food type shown is always the first one, not the currently selected screen. The lock state for the current screen is also not applied at startup. Locked foods can therefore look usable until the player switches screens. The fridge should open on the current screen with the correct lock state for the player's level.

In OnEnable, the code calls SetujAktivnuHranu with imenaEkrana[trenutniEkran], so the active food follows the current screen. The very next call, UpaliTipHrane(0, true), hardcodes index 0 and turns on the first food type no matter which screen is current. The two calls disagree. Passing trenutniEkran makes them consistent. Start only calls PodesiCeneEnergije, so the lock overlay for the initial screen is probably never set until the player navigates.

In Start I'll call SetujZakljucane for trenutniEkran. The locked flag is tipHrane[trenutniEkran].zakljucanaHranaDoNivoa > Konstante.level, and I also pass the threshold level, presumably so the overlay can display it. I should confirm that trenutniEkran is a valid index into tipHrane at that point. A test should open the fridge on a non-zero screen and check that the matching type is lit. It should also check that the lock shows when the player's level is below the threshold.